The method that picks which news item to show gathers every rule that matches the current season into a local list called `array`. The name says nothing about what the list holds, and the method is long. The list is then filtered to drop the last item shown and narrowed to high-priority entries, so a reader has to trace every use to learn what it means. I want the list renamed so its role as the set of eligible news items is clear wherever it appears. How news is chosen must not change at all.

The method builds a `List<NewsWithPriority>` named `array`. Each of a long run of rule checks adds one `NewsWithPriority`, sometimes flagged high priority: ids 1, 2, 100 and 101 pass `true`. The list is then reassigned to the result of `FindAll`, which drops the entry whose id equals `_lastID`. If nothing is left, `_lastID` goes back to -1 and the method returns null. Otherwise a high-priority sublist is taken, the full list is used in its place when that sublist is empty, and one entry is picked with `Random.Range`. `array` is used in the first `Add` call and in every one after it, in the filter, in the count check, in the high-priority `FindAll`, and in the fallback assignment to `highPriorityList`.

The problem is only readability. `array` names the container, not what it holds, and it isn't even an array. The comments near the end already talk about "the only matching news" and "any candidate", so the code and its comments use different words for the same thing. I'm renaming the local to `candidates` so the code matches those comments and says what the list is: the news items still eligible for this pick.

I thought about going further. The rule checks could move into a helper that returns the list, or `highPriorityList` could be renamed too, since it ends up holding the whole candidate set when no high-priority item matched. Both are fair follow-ups, but either one widens the change past a simple rename and makes review harder. Extracting the rules would also mean deciding how `record`, `gap`, `order` and the other locals get passed in. I'm keeping this to one identifier so it reviews as plainly behaviour-neutral. `highPriorityList` stays as it is.

Because this is a local variable, nothing outside the method can refer to it, so no other file needs to change. Inside the method I have to catch every occurrence: all the `Add` calls, the reassignment from the `_lastID` filter, the `Count == 0` check, the source of the high-priority `FindAll`, and the fallback assignment. If I miss one, it is a compile error rather than a silent change, which makes this safe to do by search and replace within the method. I'll keep the existing comments, including the Chinese note on the filter lambda and the remarks about the `Count - 2` and `Count - 3` lookbacks, word for word.

The edge cases to keep in mind are the ones the logic already handles, and they must behave exactly as before. With no records, id 1 is the only high-priority candidate. If the only match was the item shown last time, the method returns null and `_lastID` resets to -1. When no high-priority entry matches, the pick falls back to every remaining candidate. None of this depends on the variable's name, but I'll reread the method afterwards to confirm each reference points at the same list it did before.

For tests, the goal is to confirm the behaviour is the same. With an empty `vo.records`, the result should be id 1. Calling again straight away with only that rule matching should return null, and a third call should return id 1 again, because `_lastID` was reset. A case with several non-high-priority matches should only ever return ids from that set and never repeat the previous id. If such tests already exist, they should pass unchanged; if not, these cases are worth adding before refactoring this method further.